A trace timeout set with SetTraceTimeOut has no effect. GetTraceTimeOut always returns the speciality's fTraceTimeout, so the trace state ignores any override. A value passed to SetTraceTimeOut should take effect, and the speciality's value should stay the default until one is set.

Right now SetTraceTimeOut stores its value in m_fTraceTimeOut, which starts at -1.0f. GetTraceTimeOut ignores that field and returns m_speciality.fTraceTimeout. The method that hands the timeout to the trace state calls GetTraceTimeOut, so the override never arrives. The comments even say so, and the other AI class with the same accessor behaves the same way. Both need the same fix. The simplest fix is to treat -1.0f as "not set": GetTraceTimeOut returns m_fTraceTimeOut when it differs from -1.0f and falls back to the speciality otherwise. I prefer that to reading the field at the call site, because GetTraceTimeOut is public and other callers should see the same answer. I also prefer it to adding a separate flag, because the field's -1.0f initialiser already gives a sentinel.

The edge case is a caller passing exactly -1.0f, which then means "use the speciality". That seems acceptable, but any other negative value is taken literally. The comments on the field, the getter and the call site need rewording in both classes. A test should check that GetTraceTimeOut returns the speciality's value before any set and the stored value after one. It should also check that the trace state receives the overridden timeout.